When a field is set to strip leading zeros, dates lose their leading zeros too. A birth date like "01011980" gets mangled and is then read or stored wrong. Dates should keep their digits intact so that day and month parse correctly.

Right now Pulisci runs TrimStart("0"c) on the raw value whenever RimuoviZeroIniziali is set, before it looks at TipoDato. For numeric fields that is fine. For date fields it removes meaningful digits. "01011980" becomes "1011980", so the fixed-position day/month/year slicing is off by one and the date comes out wrong or gets rejected. The import test's ROSSI birth date should come out as 1 January 1980, which only works if the leading zero survives.

I'd rather skip the trim for the date kinds (Tipo.Data, DataGGMMAA, DataGGMMAAAA, DataAAAAMMGG) right where the trim happens than try to pad the value back inside each date branch. Trimming a date never makes sense, and this keeps the numeric behaviour exactly as it is. I still need to check whether any other Tipo member carries a date and needs to be on that list. The test should check that a date with a leading zero on a field flagged RimuoviZeroIniziali imports as the right date.